The text resource editor misbehaves under Mono. Saving to .pck writes an uncompressed file, because the filter index the host passes is the plugin's own file-type index and not the host's combined filter list. Tab names also show the whole catalog path instead of just the file name. Both should work on Mono as they do on Windows.

Right now SaveFile picks m_editor.settings.compressionType only when filterIndex == 3. That assumes the host's filter order: all supported, .xml, .pck, all files. But the host hands the plugin its own type index, 0 for .xml and 1 for .pck. So a .pck save falls through to X2FD_NoHeader. The check has to become filterIndex == 1, and the stale comment about the host's filter order goes. When filterIndex is -1 the compression is still read from the existing file. A fresh .xml still gets X2FD_NoHeader. The save test has to pass 0 and 1, and then check that the .xml comes out plain and the .pck compressed.

UpdateCaption calls Path.GetFileName on a name that uses backslashes. On Mono the separator is '/', so the whole path stays in the tab. Swapping '\\' for '/' first is a cheap fix that works on both platforms, since Windows accepts '/' as a separator too. The caption keeps the name unchanged.